When another phone sends an invitation to the logged-in player, a check-in reports that social data has changed, but the Allies screen's Invitations tab still does not show it. The invitation should appear after the next check-in, without logging in again.

Today `LoadSocial` hands `GetSocial.php` to `CR_Load` together with the caller's callback and nothing more. A check-in's socialUpdate probably does reload the social table. But nothing tells the logged-in `CPlayer` to rebuild its friends, invitations and requests, so the UI keeps the lists it had at login. I'd rather not have every caller of `LoadSocial` remember to refresh. So I wrap the callback: on success, when `BridafenGlobalVariables.s_globalVariables.Player` is non-null, I call `player.UpdateFriends()` and then pass the result on to the original callback, which may be null. The player can be null before login, and a failed load must not update anything. Whether `UpdateFriends` itself is already in place or needs to be written still needs a look.

The test logs in and then adds an invitation to account 1 on the server, with Id 77 from player 3, the way InviteUser.php would for another phone. It sets SocialChanged and checks in. After running the host, it opens the Invitations tab and expects "Casey Rivers" in the slide display. That confirms the invitation arrives through the check-in path without a second login.